The pause menu's button data no longer fits the shared button type. Each entry builds its `Uid` by casting the `eOptionsList` value to `uint`, but `CommonButtonData.Uid` is now meant to carry a signed integer. Resume, Substitution, Options, Save and Quit, and Quit Game need to keep their identifiers under the new type so the menu keeps building and dispatching correctly.

Right now the pause menu builds five `CommonButtonData` initialisers: resume, substitution, options, save-and-quit and quit. Each one sets `Uid` from an `eOptionsList` member cast to `uint`. The change I'm working within appears to move identifier and option types away from unsigned or loosely cast integers. In the onboarding code, for example, `FieldingControlScheme` is compared straight against `eFielderControlScheme.Classic` instead of an `(int)` cast. I expect `Uid` to become `int`, so the `uint` casts here would either fail to compile or need an implicit conversion that isn't there.

The minimal fix is to cast each enum member to `int`. Assigning the enum directly would need `Uid` to be typed as `eOptionsList`, and the shared button data is probably used by other menus, so that is not an option. The enum values are small and non-negative, so the numeric IDs don't change. I still need to check that the code that reads `Uid` back and maps it to an `eOptionsList` case compares as `int` too. A check should confirm that each pause button still fires its own action.